The message buffer type behind every outgoing host request has an unclear name, `WbE`. One base class already aliases it locally as `Message`, so some code uses one name and some the other. I want the type to be known by one readable name, `Message`, in every signature and local variable that builds or passes message buffers. Request-building code should then read consistently, and nothing about what gets written to the buffer should change.

Today, request builders such as `kL`, `WriteIndustryData`, `WriteLevel2Data`, `WriteOptionalField` and `WriteAdditionalData` in this file take a `WbE` parameter. Locals like `healthCareFields` are created as `new WbE()`. The base class `WyZ` has a `using Message=WbE;` alias, yet its own virtual hooks (`uK`, `Se`, `Sl`, `SO`, `SN` and others) are still declared with `WbE`. So the alias sits beside the old name in the same file instead of replacing it. The overrides in `WyF`, `Wnn` and `Wya` repeat that name. Readers have to remember that `WbE` and `Message` are the same buffer.

The clean fix is to give the type itself the name `Message`. Keeping more per-file aliases would leave two names in circulation. Once the type carries the name, the alias in `WyZ` has to go, or it would clash with the real type. Every signature and every `new WbE()` in the namespace then moves together. That covers overrides whose parameter types must match the base, or the overrides stop compiling. The classes in the global namespace, like `WyF` and `WnF`, will probably need to resolve `Message` through their existing usings, so I need to check that. I also need to check that no other `Message` type is in scope anywhere that could cause ambiguity. Behaviour must not change: the bytes written, field separators and padding stay as they are. A test that builds a few requests, checks the serialized output matches the current output byte for byte, and compiles all overrides is enough.